When more rows are loaded into a DictionaryViewer that already holds data, the controls it keeps from the earlier load report a change twice. ValueChanged should fire exactly once per edit, however many loads came before. Otherwise anything listening sees duplicate changes.

A rebuild reuses controls from an earlier build and runs them through the same wiring code. That code adds the handlers again. A combo box gets SelectedIndexChanged and Click, and other controls get TextChanged and Click. So a kept control ends up holding ctrl_TextChanged twice, and ValueChanged probably fires once per attached handler. I could try to track which controls are new and wire only those. That adds state and spreads across the build logic. Removing each handler just before adding it is simpler and always safe. Removing a delegate that was never attached does nothing, so new controls behave as before.

Click needs the same treatment for the same reason. The test should load the viewer, subscribe to ValueChanged, and call LoadDataTable with one extra row. It then changes the "Mode" combo's SelectedIndex and the "Label" text, and asserts that the recorded names are exactly "Mode" then "Label", once each.